The upload clients return a bare video id, so callers have to know each site's URL format before they can show or share an upload. Both the YouTube and Facebook uploads should return a full watch URL for the new video. Facebook's chunked upload (start, transfer, finish) and the privacy value it sends have no test, and the duplicate alias names in the privacy enum are to go. Separately, the WebSocket server's bad-request test always connects to a fixed port 80 address. It should reach the server wherever that server actually listens.

The upload tests for the Google client currently assert that `UploadVideo` hands back the raw id, "vid42" or "vid7". The clients are to return a full watch URL, so these assertions must expect the YouTube watch form built from that id. I keep the other checks as they are: the unlisted privacy status in the first request body, the bearer header, and the raw file bytes in the second request.

Facebook gets the same treatment, and it has no local test at all yet. I follow the pattern of `LocalGoogleClient` and write a small `LocalFacebookClient` subclass that points the inherited `httpClient.BaseAddress` at a `PrideVexLocalServer`. The fake server answers by the `upload_phase` in the query. Start returns a video id "fb9", a session id and a 0–1000 offset window. Transfer returns start and end offsets both at 1000, which should tell the client the transfer is finished. Anything else returns a success body. The test then pins two things. The returned URL is the Facebook watch URL for fb9. The last request, which is probably the finish call, carries the privacy as a JSON value of SELF. That query is URL-escaped, so I unescape it before the `Contains` check rather than match on encoded text.

The test uses `VideoPrivacy.SELF` directly, because the friendly aliases (`OnlyMe`, `Everyone`, `Friends`, `None`) are leaving the enum. The UI code in IxdeRix that picks a privacy value has to switch to `EVERYONE`, `ALL_FRIENDS`, `SELF` and `Unassigned`. Any other users of the old names still need a look.

The WebSocket bad-request test currently builds its request from a fixed localhost port 80 path. That only works if the server happens to bind exactly there, which probably doesn't hold on every machine. The server doesn't expose the prefix it chose. So the test reads the private `httpListener` field of `WebSocketServer` by reflection, which needs `System.Reflection`, and requests its single prefix. `Single()` also fails loudly if the server ever registers more than one prefix. This ties the test to a private field name, and I accept that as a cost. The assertions stay the same: a 400 status and `SendDataAsync` returning false when no client is connected.